When the runtime closes a session on its own, for example after it sat idle, the shell still shows that session's tab or popup window, so a dead canvas stays open. Also, when a logon starts before any shell window exists, the user sees nothing but a busy cursor. The shell should close the canvas of a closed session, and it should show a waiting window naming the connection during such a logon.

Today EvCloseSession only raises the SessionClosed event. Nothing tells the shell UI to remove the matching canvas, so a session the runtime closed leaves its tab or popup behind. The shell callback interface is IShellUiCallback, and _uiCallback may be a plain IUiCallback for the desktop agent. So I cast it with `as` and call a new CloseCanvas after raising the event. That way existing SessionClosed subscribers behave as before, and a non-shell callback just does nothing. In the logon path the runtime sets the busy cursor around connection.Connect. When windowId is null, no shell window exists yet, so nothing visible shows progress.

For that null-window case I want ShowPreloadingWindow(connection.Name) before the try, and HidePreloadingWindow in the finally next to SetBusyCursor(false). That way a failed or throwing Connect still hides the waiting window. Both calls are guarded on windowId == null, so logons into an existing window look the same as before. These calls must be added to IShellUiCallback and implemented by every shell and by the test double. The tests should check two things. A logon without a window must record exactly one show carrying the connection name, followed by one hide. Calling EvCloseSession must hand the same SessionId to CloseCanvas.